When the rookie segment blends its AE9 parameters by progress, only minRatio and maxRatio come back filled in. initialRatio, minThrNum and maxThrNum return as zero instead of the base values, so downstream logic gets wrong thresholds. Those fields should keep their base values.

The blending method takes the current ProgressRatio() and interpolates minRatio and maxRatio between ae9Param and ProgressAe9Param. It rounds with MidpointRounding.AwayFromZero and writes the results into res. Nothing else is copied. The comment even says the other fields keep their int default of 0. So initialRatio, minThrNum and maxThrNum come back as zero. Anything reading them from the blended object probably acts as if there is no initial ratio and no thread bounds. That is not the intent of blending only two fields.

I am copying those three fields straight from ae9Param. I am not interpolating them, because only the ratio bounds are meant to change with progress. The comment needs updating to match. I should check whether the parameter type has any other fields that also stay at zero. A test should use nonzero base values, run at several progress ratios, and check that the three fields equal the base while minRatio and maxRatio still interpolate.